Several problems in the user maintenance (养护) form need fixing. Stock quantities (StkQty and RetailsStkQty) are always copied onto maintenance rows, even when the system is not set up to maintain stock quantity. Those rows should then carry no quantity. In edit mode, loading the list leaves no empty row to type into. The audit completion step ignores errors from the background work and still marks the header as audited. When the background work fails, audit must report failure. The header's stored state and the on-screen audit label should always match.

There are two places where the form fills maintenance entities from a DataSet. The first sets MTStkQty and MTRetailStkQty straight from StkQty and RetailsStkQty. The second, a later loop, sets MTRetailStkQty the same way. Whether stock quantity is maintained is a system setting exposed through Global.GetInstance().IsStkQtyTain. I'm gating both reads on that flag. In the first loader I assign 0 explicitly when the flag is off, so the grid shows a definite value and not whatever the entity default turns out to be. In the second loader I only skip the assignment, and there the property keeps its default. That is probably 0 for an int, but I should confirm it on the entity. I use the fully qualified Evsatra.Common.SysCommon.Global in the second spot. The short name should resolve too, if the using directive is present.

The grid-binding branch sets dgvMTList.DataSource = list and then stops. When btnSave.Enabled is true, the form is in an editable state, and the user expects a blank line ready to fill. Rather than build a row by hand, I call btnAddRow_Click(null, null). That reuses whatever defaults the add-row handler already applies, so the two paths cannot drift apart. I need to check that the handler never touches its sender or event args, since both will be null. I also need to check it doesn't rely on state that only exists after a real button click.

The audit completion handler is where the logic matters most. It first closes gifProcess. Then it sets mainModel.AuditState = true and calls bll.Update, and resets to false if the update fails. It never looks at e.Error, so an exception in the background worker still ends with an audited header. I'm adding an early return that shows "养护单审核失败！" when e.Error is non-null. I'm also changing the assignment to invert the current state, with the failure branch inverting it back. That way the in-memory header always matches what was last stored. On success, lbChkState shows "已审核" or "未审核" depending on the resulting state, and is visible only when audited. The success message, SetControlState(1) and disabling btnAudit stay as they are, whatever direction the state moved. I should check whether the handler can ever be reached with the header already audited, because that case would now un-audit it.

The early return sits inside the existing try, so whatever finally follows still runs. gifProcess is dismissed before the error check, so the progress dialog closes on the failure path as well.

Tests should pin down four things. With IsStkQtyTain false, both loaders leave the quantities at zero; with it true, they parse the column values. After binding in edit mode, exactly one extra row appears, and none appears when btnSave is disabled. A worker error produces the failure message and calls no Update. And when Update returns false, AuditState is back to its prior value and the label is unchanged.